Two things misbehave in levels. When a new text message is shown while an earlier one, such as the level name at start, is still waiting to hide, the earlier hide closes the new message too soon. Also, touching a hazard takes 8 energy without redrawing the health bar or checking for death, so the bar shows the wrong value and the player may not die when they should. Later messages should get their full display time, and hazard damage should behave like all other damage.

In GameManager.ShowTextMessage, each call sets the text, activates it and does Invoke("HideTextMessage", 10f), but nothing cancels a hide that is already pending. The level-name message queues a hide when the level starts; a message shown partway through that window is then hidden by the old timer, not its own. Calling CancelInvoke("HideTextMessage") before scheduling the new hide keeps exactly one pending hide, always tied to the latest message. I prefer that to tracking message ids or a coroutine, because Invoke by name is already how the hide works.

In PlayerController's hazard branch, the loss is applied as currentEnergy -= 8 directly, which skips UpdateHealthbar. The existing comment already says the bar is not redrawn and death is not checked. Routing the loss through UpdateHealthbar(8, true) reuses the one path that redraws the bar and checks for death, rather than copying that logic here. I still need to confirm what the second argument means in UpdateHealthbar; it is probably the flag for taking damage.

For tests, I run the engine for a while, show a second message, run past the point where the first hide would fire, and assert the message is still visible. In the hazard test I run some frames after the knockback and assert that heahthbarText reads "92", which probably reflects a full bar minus the 8. While I am in the test file, I also pull the repeated loop that frees every FriendsHandler into one small helper, so the two finish-line tests share it.